The footer buttons on the Remote Comms form (BtnMenu, BtnNext, BtnSaveSystemParams, BtnClear) set their DalvevioButton ScrollDirection to "All". None of them is a scroll control. They are plain navigation and action buttons. Other forms have the same problem with the same kind of button: System Setup, Sensor Setup and Recipes use a mix of values such as Next, Double, NotAtAll and NONE. The result is unclear intent and possibly different behaviour from one screen to the next. Every one of these buttons should state, with one agreed value, that it does not scroll, so the forms agree with each other.

In the Remote Comms form's InitializeComponent, four DalvevioButtons at y = 512 set ScrollDirection to ScrollType.All: BtnMenu, BtnNext, BtnSaveSystemParams and BtnClear. The same buttons also set RepeatActionSpeed to 0 and a SkyBlue SecondShade. Menu, Next, Save and Clear are one-shot actions, so "All" does not describe them. It was probably the designer's default, or copied from another button.

The same drift appears in the other forms I'm touching. The System Setup screens use Next in one form and the upper-case NONE in another. The Sensor Setup buttons use Double, including BtnUpgrade and BtnResetCommCount. The Recipes buttons use NotAtAll. That many spellings of "this button doesn't scroll" suggests the ScrollType enum has collected overlapping members. The simplest consistent state is for every non-scrolling button to use ScrollType.None. I'm choosing to rewrite each designer assignment to that single value rather than keep per-form variants or map the old names onto each other. If the enum is also being tidied, any leftover reference to All, Next, Double, NotAtAll or NONE would stop compiling. So I need to check every designer file and any code-behind that reads or sets ScrollDirection, not just the forms listed here.

What ScrollDirection actually drives inside DalvevioButton still needs a look. I need to confirm that None turns off whatever scroll or repeat handling the other values enabled, and does nothing unexpected with RepeatActionSpeed at 0. These are designer files, so after editing by hand I should reopen each form in the designer. That checks the serializer writes the same value back and doesn't quietly revert to the property's default.

For verification, the build must succeed with no references to the old member names. Opening each affected form and pressing Menu, Next, Save/Clear and the other changed buttons should produce exactly one action per press, with no scrolling or repeating. The designer should list ScrollDirection as None for every one of them.